The map template commands do not agree on the names of the template level and template type. Each one uses its own spelling (numbered levels, index, combo, national, fixed and so on), so they drift from the shared extension's enums. I want every template to set and test the same named states, so the build holds together and the toolbar behaves the same everywhere.

Right now this handler reloads the template settings only when `eExt.TempLevel` is `E_LEVEL_1`. It then sets the level to `E_LEVEL_3` and the type to `E_TYPE_INDEX`, on the extension and in `EgLib` alike. The sibling templates use other names for the same ideas: `eCOMBO_STATE`, `eTEMPLATE_STATE`, `eNATIONAL`, `eFIXED`. The enums in `EgAppExt` are probably being settled on one vocabulary (`eExternal`, `eTemplate`, `eConcession`, `eInspect` for level, and `eUSAONSHORE`, `eGULFMEXICO` for type), so every caller has to move to it. I am renaming in place rather than adding aliases. Aliases would keep two spellings alive, which is the problem in the first place.

The mapping has to stay meaningful. The old level 1 becomes `eExternal`, and level 3 becomes `eTemplate`. `E_TYPE_INDEX` becomes `eUSAONSHORE`, because `PickByWindowButton` now disables itself exactly for `eUSAONSHORE` at `eTemplate`. The integer casts handed to `SetTemplateLevel`/`SetTemplateType` rely on the enum ordinals. One sibling still passes a literal `(short)3`, so the ordinal of `eTemplate` still needs a look. A test should click the USA template and assert the extension's level and type. It should also check that pick-by-window then reports itself disabled.